Several reservoir tests check result codes against bare numbers such as 28011, 2029 and 2031. The numbers do not say what failure they stand for, and they would silently drift if the library's codes change. The assertions should name the codes they expect, so each test reads as the failure it checks.

Today the tests compare a Result entry's Code to literals. A SetDataValue with a wrong-typed value is checked against 28011. An add that breaks inside AddInternal on a duplicate code is checked against 2031. A refused add or update of an expired code is checked against 2029. One spot writes 28011L. Nothing ties these numbers to the library's definitions. A reader can't tell which error is meant, and a renumbering would leave the tests asserting stale values. The library already names these codes: ErrorNumbers.Component_ErrorInvalidValue, ResultCode.COMPONENT_ADD and ResultCode.ComponentErrorNotEffective. I'll use those names everywhere the literals appear, in this file and the sibling test files.

I'm not changing the behaviour under test. The checks stay the same: Assert.Equal on the first entry, or Assert.Contains over the whole range when the code can sit anywhere in the result. I should probably confirm that each constant's type fits Code in Assert.Equal, especially where 28011L was used. The 2081000 literal and ResultCode.NoDataFound sit elsewhere and need a separate look. What the tests must pin down is that the named codes come back.